Delivery reports from the KingSmsPro SMS vendor mark some messages as delivered even when the vendor says they were not. Absent, rejected, undeliverable and similar outcomes should be reported as failures, so callers see accurate delivery state and can react.

The switch on response.Status maps a long list of KingSmsProStatus values to ActionState.Delivered, and every other value falls through to the Failed arm. That list includes ABS, ERD, REJ and USB. From their names these probably mean absent subscriber, delivery error, rejected and unsubscribed or unreachable subscriber, which are clearly not successful deliveries. Putting them in the Delivered arm hides real failures. I will take those four out of the list so they hit the default Failed branch. That branch already fills in the failure details, so I don't need a new arm. The remaining codes (ACT, DLG, DLV, NRC, PACT, PAPP, PDLV, PQUD, PRED) stay Delivered.

I still need to check what NRC means before I leave it in, because its name is unclear. Tests should check that ABS, ERD, REJ and USB each give State Failed, and that DLV still gives Delivered.